The GPS filter test in FitnessRun.Tests is unreliable. It sets tight GPS and speed-averaging settings on Global, but a CONFIG message arriving on the control link can later put back other values. The test then runs under settings it did not choose. The test should always run under its own settings.

Right now GpsFilterRejectsInaccurateStaleAndWarmUpFixesStartsOverWhenLostAndAveragesSpeed writes MinGpsEngineUpdateTimeSec, MaxCoordinateAgeSec, LocationLostTimeSec and AvgSpeedQRefreshSec on Global and then drives the filter. The server link sends a CONFIG on each new link. If that link happens to be set up or re-set up while the test is running, the CONFIG read replaces the test's values. So the outcome depends on timing. Resetting the values after every CONFIG would be fragile. The better fix is to force the link into place first and only then set the values, so any CONFIG has already been read.

At the start of the test I close Global.ServerConnection and set Global.ConGw to null. Then I spin on LinkUpdate, sleeping 10 ms between tries, until ConGw is non-null again, with a 10000 ms limit. I assert that the wait succeeded so a broken link fails clearly. This probably assumes that ConGw becomes non-null only once the CONFIG has been read, which is worth checking. It also assumes nothing opens a second link later in the test.